The AMB transponder decoder drops passings. When the serial port delivers a record in two pieces, the record is lost. A stray line ending ahead of a record start can also stall parsing for the rest of that chunk.

If opening the port fails, the decoder stays stuck in Initializing instead of reporting an error.

Alphanumeric transponder IDs with a leading zero come out with the wrong prefix.

Timing depends on every passing arriving intact and on a decoder status that can be trusted. Records must be reassembled across reads, port failures must show as an error, and these IDs must render correctly.

Today `OnDataReceived` looks for the `\u0001` start marker and the first CRLF in `e.Data` alone, and loops only while the marker comes before that CRLF. A record whose CRLF lands in the next read never meets that condition. Its first half is thrown away and its tail arrives with no marker. CRLF is also searched from the start of the data, not from the marker. A leftover CRLF ahead of a marker therefore ends the loop even though a complete record follows. I want to carry unfinished input between calls in a `_buffer` field and prepend it to the next chunk. I also want to search for CRLF only from the current marker onward.

When the loop ends, I keep everything from the first unmatched marker in `_buffer`. If no marker is left, I clear it, so bytes before a marker are dropped as before. The loop re-runs `data.IndexOf('\u0001')` after each record, so the body probably trims `data` past the consumed record. I need to confirm that, or the saved remainder will be wrong. I clear the buffer at the start of each call too, so an exception partway through does not replay old data. Initialization resets `_buffer` as well, so a reopened port never joins stale bytes to fresh ones.

In initialization, `Port.Open()` currently runs outside the `try`. A failing open leaves `Status` at `Initializing` and skips the log. I will move it inside the `try`, after unsubscribing the handler. On `IOPortException` I will set `ClockStatus.Error` before rethrowing, so callers see a real failure state.

The alphanumeric ID loop runs `i` from 2 down to 0. The code's own comment says a leading zero digit is skipped when `allInAlphanumericId % 15 == 0`, but the skip sits at `i == 2`. I believe it belongs at `i == 0`. I need to check that against the loop body and a known ID before relying on it.

Tests should cover:
- a record split across two chunks, decoded exactly once;
- several records in one chunk;
- a stray CRLF before a marker;
- trailing junk with no marker;
- a throwing `Open` leaving `Status` at Error;
- an ID with a leading zero.